Simulated ECMs only partly answer the requests a facade client sends. An operation run as a control request does not run the operation its CBF defines and return that operation's outputs. A service request is not checked against the CBF's SERVICE lines. A GTIS4 device may not switch between boot ROM and application on reset if the request notification throws. When a running device stops, open connections on the facade side are never told, so clients keep talking to an ECM that is gone. KWP2000 devices (plain and over CAN) also need to be recognised as protocols.

Today `SendRequest` dispatches on the request type. Read and Write go to their handlers, and the address-based kinds are grouped together, but `CallbackData.RequestTypes.Control` and `CallbackData.RequestTypes.Service` have no case of their own. A control request therefore never reaches the operation definitions that `DataManager` now parses from OPERATION lines, and its answer carries nothing that operation computes. The facade's `ExecuteOperation` already sends the inputs as a control request and reads the answer's values back, so the missing piece is on the connection manager side.

For Control I add a `RunOperation` that asks the data manager to run the operation named by the request's data, using the request's values as inputs. The outcomes have to stay apart. An unknown name comes back as null and becomes a NACK with `CMD_ERROR_INVALID_REQUEST_FORMAT`. A `NemesisException`, meaning a missing or bad input, becomes `CMD_ERROR_INVALID_PARAMETER`, and I log the message. Success replaces the request's values with the outputs. Writing the inputs through `WriteValues` might look like a shortcut, but an operation has inputs, computed sets and outputs that differ from its inputs, so that path would not fit. I make the method internal static over a `DataManager` so it does not depend on a running sim.

For Service, the CBF lists services under a selector. Table 1 covers J1939 public and the KWP2000 devices, and table 2 covers the rest. That is why I add `CONN_INST_KWP2000` at 5 and `CONN_INST_KWP2000_CAN` at 10 to the protocol enum, filling a gap among the existing values and adding one past the last. Every id in the request must resolve through `GetServiceName`. An unknown id throws, and an empty id list is also refused, both as a NACK with `CMD_ERROR_INVALID_REQUEST_FORMAT`. Whether a request built with a null id list can reach this path with `IdList` still null needs a look, since `ForEach` on it would not be covered by the catch.

The GTIS4 switch call currently sits in the same try block as `NotifyRequest`. If the request callback throws, the reset is logged as failed and the device never switches. I move the switch out of that block and give it its own try/catch with a separate log message, so each callback can fail on its own.

For the stop notification, the facade's `SharedCommunicationsHandler` needs to learn when a device goes away so it can raise its connection-lost event. I add a `SimulatorStopped` event carrying the device's address and raise it after the "stopped" trace line. Connections are keyed by source address on that side, so an address fits better than the sim id. The invocation is wrapped so a failing subscriber cannot break stopping. An event is simpler than having the facade poll for running simulators.

Tests should cover several cases. A control request for an operation the CBF defines should get no error, with the answer's values exactly matching the outputs and the stored parameter updated. The same operation without its input should give `CMD_ERROR_INVALID_PARAMETER`. An undefined operation name should give a NACK. A defined service id should be ACKed and an unknown one NACKed. Finally, a reset on a GTIS4-typed device should raise its `DeviceSwitch` with its sim id.